Unit-of-measure conversions give different answers depending on whether the target rate is already cached. On a cache hit the result is multiplied by the target rate, while the uncached path divides by it. Conversions must be consistent and correct regardless of cache state.

In the conversion code, each place that looks up `cacheKeyName` in `UOMCache` returns `sourceToBaseRate * count * (decimal)cacheRate.Value` when the entry is found. An existing comment already notes that the uncached branches divide by the target rate. With a source rate of 10, a target rate of 2 and a count of 1, a cache hit gives 20 and a miss gives 5. So the first conversion is right and every repeat is wrong. The cached value is the same target rate, so the cache-hit return just needs to divide, matching the uncached path. Both cache-hit returns have this bug, and the comment goes away because it only described the mismatch.

A zero cached rate would now throw on division. The uncached path probably has the same risk, and how rates are stored still needs a look. A test should run the same conversion twice, once cold and once warm, and assert both results equal 5 for the 10/2/1 example. It should cover both cache-hit branches.